Spawning an avatar accessory in an interactable spawn object throws a null reference error when the accessory model isn't available right away. When it does load, it can end up in the wrong place. The case should skip cleanly, and loaded models should sit relative to the spawn object.

In the AvatarAcc case, `SharedUtils.GetDenAccessoryModel` sets `loadedGameObject` only if its callback runs before the call returns. The null check guards only the parent assignment. `loadedGameObject.transform.SplitAllMaterials()` and whatever follows probably run regardless, so a deferred or failed load dereferences null. The fix is to leave the case with `break` when the object is null. That leaves the case when nothing is loaded: nothing gets placed. I'm not adding a deferred path that places the model later. That would mean reworking the callback flow, and I'd want to check how `GetDenAccessoryModel` behaves before doing it.

Parenting currently goes through `transform.parent = ...`. That keeps the model's world pose, so its local offset under the spawn object depends on wherever it was created. Switching to `SetParent(transform, false)` keeps its local position, rotation and scale instead. Tests should cover two things. A null or late callback must not throw and must leave no child. A synchronously loaded model must end up as a child of the spawn object with its own local transform values.